Growth and R-Strategy cannot be aimed when played. Growth should offer the player's own armies as optional targets, and still allow playing it without one. R-Strategy and Call of the Wild should let the player pick one of the three lanes. Without this, these spells cannot do what they are meant to.

The spell-targeting menu decides its choices from the card name. One branch lists the spells that target an army. It picks the opponent's side, except for K-Strategy, which picks the player's own. After that branch it returns, except for Injust Judgement, whose target is optional and so falls through to more choices. Growth and R-Strategy are in none of the name checks, so they probably land in a later branch or get no useful target. The simplest fix is to add Growth next to K-Strategy for the own-side choice, and next to Injust Judgement for the optional fall-through. That way its untargeted play, which appears as "Play reaction", stays available.

No branch offers a lane by itself, so I add one for R-Strategy and Call of the Wild. It adds "on Lane 1" to "on Lane 3" entries that call TryPlaySpellWithTarget with the lane and -1 as the army index, then returns. Whether the play logic accepts -1 still needs a check. I'll widen the existing K-Strategy test. It should check that Growth shows the untargeted option, that Growth on the Soldier makes it 6/6, and that R-Strategy on Lane 2 leaves that lane with three cards.